The sync code sets special operation commands with bare numbers. It uses -10000 to open a connection and -10001 to neutralise an operation whose snapshot is invalid. Nobody reading the code can tell what these values mean, and the comment beside one of them only guesses ("presumably"). The codes should be readable and tied to a single definition, so they cannot drift apart or be mistyped.

Right now several places build an IPSyncOperation and set its Command to a raw integer. Both connection setups in this file and the connect step in another screen use -10000, each labelled with the connecting progress string. The invalid-snapshot branch uses -10001 to stop the operation being sent as a push before it calls PushTransactions again. These values are probably the internal pseudo-commands that IPSyncMobile already names in its IPSyncInternalFunc enum, as ConnectService and nop_Ignore. I still need to confirm that those members really equal -10000 and -10001, because the cast has to give the same integers or behaviour changes.

I would rather cast the existing enum than add local constants. The enum is where the sync engine defines these meanings, and a second copy could fall out of step with it. The Command field stays an int with CommandSpecified set, so only the source of the value changes. While I'm there I'll tighten the comment and drop "presumably", since the member name now states the intent. Every use of -10000 and -10001 needs the same treatment, including the one in the other file. A test should check that the enum values still match the literals and that connect and ignore operations serialise unchanged.